The level screens no longer compile against the screen manager now that its list of active controllers no longer holds controller identities directly. Both screens need to build again and still treat entry 0 as gamer one and entry 1 as gamer two, both for input and for looking up the winner's signed-in profile at the end of a level, so two-player games play and score as before.

This screen reads ScreenManager.ActiveControllers in two places. LoadContent takes entries 0 and 1 as controllingPlayer and subordinatePlayer. The end-of-level path bumps Gamer1Score or Gamer2Score, sets LevelWinner, and indexes Gamer.SignedInGamers with the matching entry. The element type of ActiveControllers has probably changed to a plain numeric type, so these uses no longer yield a PlayerIndex. Both the field assignments and the SignedInGamers indexer need one. I could change the fields to the new type and convert at each use, but the fields feed input code all through the screen. Casting once where each value is read keeps the change small, and the other level screen needs the same casts.

The cast gives the right pad only if the stored values line up with PlayerIndex numbering. I still need to check how MainMenu writes them. With fewer than two entries the indexing still throws, as before. A winner with no signed-in profile still gets an empty gamertag. A test should enrol pad One and pad Two, play to the end of a level, and check that the winning gamer object and the score belong to the pad that actually won.